The info message classes still call their binary stream helper through the Telsavex.Quatano.Core.DarMsg namespace, and they import that namespace as well. This ties plain data messages to the DarMsg part of Core. The helper they should use is the one in the Telsavex.Quatano namespace. Every one of these messages should save, load and skip their fields through that helper and should no longer import Core.DarMsg. The bytes they write and the way they read them back must not change, so existing peers and stored data stay compatible.

This message class holds a list, serviceCodes. Save writes the list count, asks each element to save itself, and then writes a zero byte for the optional key count. SaveWithoutOptional is the same but leaves out that trailing byte. Load reads the count and the elements, then reads the optional key count. For each optional key it reads a ushort typeInfo, masks it with 7, and skips 1, 2, 4 or 8 bytes. For type 4 it reads an int length and skips that many bytes. LoadWithoutOptional reads only the count and the elements. Every primitive read, write and skip goes through Telsavex.Quatano.Core.DarMsg.StreamHelper. The file also has a using directive for Core.DarMsg.

The problem is that reference. These info messages should depend on the helper in Telsavex.Quatano, not on the DarMsg namespace. Every call site spells out the full Core.DarMsg name, so removing the using directive alone does nothing. Each call has to point at the other helper.

I'm keeping the fully qualified style and changing the prefix to Telsavex.Quatano.StreamHelper. The file sits inside Telsavex.Quatano.Shiva.MS.Info, so the short name StreamHelper would probably resolve through the enclosing namespaces anyway. But the whole file, and its sibling message classes, write out full type names, and I want to stay consistent with that. A fully qualified name also can't become ambiguous if some other StreamHelper is brought in through a using later. I'm dropping the Core.DarMsg using because the calls were its only visible users. I still need to check that nothing else in the file quietly relies on it.

The change only holds up if the Telsavex.Quatano helper has the same overloads with the same behaviour. This file needs:
- Save for int and byte.
- Load with an out int, out byte and out ushort, each taking the bRequareByteOrder flag and returning bool.
- Skip taking an int count.

The sibling messages also use Save and Load on strings, including loading straight into fields with out this.configName. One of them passes targets.Count directly, so the int overload must bind there too. If any overload is missing, the compiler may pick a different one, for example widening a byte to an int. That would change the wire format silently, with no build error. I need to confirm that the byte-order handling and the string encoding match the DarMsg helper exactly.

The same edit goes into every generated message in Shiva.MS.Info that references the old helper. Several are changing alongside this one:
- one with a results list,
- one with configName and configValue,
- one with a string list called targets.

More probably exist. If code generation produces these files, its template should also emit the new namespace. Otherwise the next regeneration brings the old reference back.

Tests should pin down that the format is unchanged. For each message:
- Round-trip through Save and Load, and through SaveWithoutOptional and LoadWithoutOptional, and check the elements and count match.
- Compare Save's bytes with bytes produced by the old helper on the same input.
- Check that the last byte Save writes is the zero optional key count.
- For Load, build streams with optional keys of types 0 through 4, including a type-4 key with a length-prefixed payload, and check the reader ends up at the right position.
- Run Load with bRequareByteOrder both true and false.